When the front end sends leave-lobby, reset-game or make-move requests to the game hub and the send fails, the failure is never reported. The OnError callback only catches errors thrown synchronously. Failed sends should reach OnError so the user learns that their action did not go through, rather than the game silently doing nothing.

Right now LeaveGame, ResetGame and MakeMove call connection?.SendAsync(...) without awaiting the returned task. The try/catch around each call only sees exceptions thrown while the call is set up. A send that fails asynchronously faults the discarded task, so OnError never runs. A comment in LeaveGame already admits this. The AI service's CheckIfAITurn has the same problem with hubConnection and gets the same treatment alongside.

I'll make each method async and await the send. Because connection may be null, I await the null-conditional result coalesced to Task.CompletedTask, which keeps the null case a no-op. Changing the return type to Task would be cleaner, but callers probably invoke these as fire-and-forget from UI handlers and would all need updating, so I keep them async void. Errors are still contained because everything awaited sits inside the try. The stale comment gets rewritten. A test should use a connection whose SendAsync returns a faulted task and check that OnError fires. It should also check that a null connection produces no error.